On first launch the launcher always asks the user to sign in to a DVLS server. Users who work with a Hub cannot choose it at this point, so their first connection has to be to a DVLS server. The first-launch flow should let the user pick either a DVLS server or a Hub, then sign in to the one they chose. Cancelling the choice should end the first connection without signing in.

Today ShowInitialConnectionWindowAsync goes straight to a sign-in. It creates a DvlsWebSource through LauncherApp.Current.CreateInstance and passes it to WebSourceManager.TryLoginAsync inside Task.Run. The Task.Run is there because the web source's requests wait on their answers, so the sign-in must not run on the UI thread. The source type is hard-coded, so a Hub can't be chosen. I'm adding a small InitialConnectionWindow with one button for DVLS and one for Hub. It sets WebSourceType and returns DialogResult true, and WebSourceType stays null if the user cancels. The window has to be shown modally on the UI thread, so I open it through threadManager.InvokeOnMainThreadAsync and only then run the sign-in off that thread, as before. That means the method becomes async.

A null type, meaning the dialog was closed or ShowDialog didn't return true, returns false without creating any source. Otherwise I build the source from a runtime Type through IDependencyService.CreateInstance and cast it to WebSource. The generic CreateInstance<T> can't take a type chosen at runtime. The using for Sources.Dps moves to the window, and the manager needs Sources for WebSource. I should probably check that HubWebSource resolves through the dependency service the same way DvlsWebSource does. A test should cover cancel returning false, and check that each button leads to TryLoginAsync with the matching source type.